The subtitle download code calls ToString() on values that are already strings, both when building download addresses from HLink and when reading cell text from the parsed page. This is noise that hides intent. Remove the redundant conversions without changing what gets downloaded.

In the two download branches, HLink is compared with "error" as a string and then appended to URL or URL2 with an extra ToString(). That call returns the same string, so BaseAddress and the Uri passed to DownloadDataAsync end up identical without it. The parsing code elsewhere that fills newSubtitle, newTvShow and newMovie does the same thing to InnerText, which is already a string. I'll drop those calls too, so the two files stay consistent.

There is one edge case. If HLink were ever null, HLink.ToString() would throw, while URL + HLink just leaves the link part off. HLink probably comes from InnerText, so this is unlikely, but it is the only possible change in behaviour. I'll leave the handler rewiring and the loop end conditions as they are. A test should check that the download address built for a given HLink is unchanged.